The translation tables are incomplete. Switching to Korean, or to most other languages, shows a mix of translated and English text, because any key missing from a language silently falls back to English. For example, the shop's buy label "(6)UI(Shop_Buy)" stays in English under Korean. Every supported language should carry its own text for every key the English table has, so that players see one consistent language.

Right now the language test sets Korean, checks that "(6)Setting6" reads "한국어", and then asserts that "(6)UI(Shop_Buy)" equals the English entry. So it treats the gap in the Korean table as intended behaviour, and the test name even says missing keys fall back to English. I want to reverse that. The Korean lookup for the shop buy key should differ from English. More generally, each language dictionary on TranslateManager should hold exactly the English key set: dic_korean, dic_japanese, dic_french, dic_russian, dic_portuguese, dic_german, dic_spanish, dic_thai, dic_italian, dic_indonesio, dic_vietnamese, dic_traditionChinese and dic_simpleChinese.

I could spot-check a few keys, but that would miss later gaps. Comparing the sorted key sequences with OrderBy, which needs System.Linq, catches both missing keys and stray extra ones in a single assertion, whatever order the dictionaries use internally. The fallback in GetTranslateText can probably stay as a safety net. The real work is filling in the translation data for every language, which I still need to do in the data files. The test is renamed to match the new expectation.